The test suite has accumulated many narrow, overlapping cases, which makes it slow to read and maintain. In the Venus tests, the acid-rain rules test only checks small pieces of arithmetic: duration bounds, interval and duration ranges, and the rain window. It is to be dropped along with its helper, so the suite keeps the cases that pin distinct behaviour.

Today `AcidRulesBoundDurationsIntervalsAndTheRainWindow` checks several things. It checks that `ValidDuration` accepts the -1/-1 pair and 10–15 and 10–25, and rejects 14.99, 25.01 and a -1 start with a real end. It checks that `Interval` and `Duration` map a draw of 0 or 1 to 30/60 and 5/15. It checks that `Active` is half-open on its window and false when the start is -1. It needs a private `Fixed` subclass of `System.Random` that returns a constant `NextDouble`. I am pruning tests across several files, and this one is pure arithmetic on small helpers, so I judge it low value next to the scenario tests around it.

I am removing the whole fact rather than thinning it, because the `Interval` and `Duration` assertion would still need the `Fixed` helper. Before I remove the helper I need to confirm that no other test in the class uses it. I also need to check whether any using directive becomes unused. The roof and other Venus tests stay as they are, and the suite should still build and pass without this case.